Some local variables in the MagneticWars code have names that hide what they hold. In the link-drawing loop, the vector between two consecutive links is called `rand`, though nothing about it is random. Readers are misled, so the names should say what the values mean, with no change in behaviour.

In the draw loop, each pass takes `links[i - 1].Position - links[i].Position`. That vector gives both the length of the drawn rectangle and, through Atan2, its rotation. The comment above the loop speaks of "random lines", and the variable is called `rand`. Together they suggest randomness that the code does not have: the vector always points from the current link back to the previous one. I'm renaming it to `toPreviousLink`, which says both the direction and the target. I considered a looser name such as `delta`, but it would leave the reader to work out the direction, and the direction matters for the Atan2 angle.

This is a rename only. The length, the rectangle, the angle, the alpha of 150 and the Draw call all stay as they are. The companion renames in the other files follow the same idea. I still need to check that no other code in this method uses `rand`. A build plus a quick visual check that the lines between links still render the same is enough.